The receipt-voucher service and the receipt-transfer service each compute the next RNumber and RNumberFinal for a new accounting document with the same pair of max queries. This duplicated numbering logic can drift apart. It should live in one place so both services number documents identically, with behaviour unchanged.

Today both services read the maximum of AccDocuments converted with Convert.ToInt32, once for RNumber and once for RNumberFinal, and then add one to each, defaulting to zero. The comment in the transfer service notes that Convert.ToInt32 is translated into the query. That means any stored value that doesn't convert makes the read throw and the transaction roll back. The logic is identical in both places, so I'm pulling it into one internal static helper on the transfer manager. It takes the DataContext and returns both numbers as a tuple. A static helper that takes the context suits this better than an instance method, because both services already hold their own _context. The semantics stay exactly the same: the same unfiltered max over all documents, the same +1, and the same null handling.

The voucher manager is in a different namespace, so it needs to see the helper. I still need to check that the call resolves there, through a using static or by qualifying it. Tests should pin down that an empty table yields 1 and 1. They should also check that RNumber and RNumberFinal are counted independently, and that both services get the same numbers they got before.